Several places compare a lane's bridge type against the bare number 0 instead of the named "no bridge" value of the bridge-type enum. The edge-lane checks in the route-breaking logic do this, and so does the default of a bridge-type property in another class. The code works today, but it reads poorly and is fragile: if the enum's ordering ever changes, these checks silently mean something else. Every "no bridge" test and default should name the enum member explicitly.

In two loops over LanePosList (starting at i = 1 because bridgeList keys begin at 1), I check whether a lane is at the left or right edge and has no bridge. Only then do I record into edgeBridgeList the bridge direction that must not be broken. Both checks compare bridgeList[i] to the literal 0. That relies on BRDTYPE_NONE being the enum member whose value is 0, which is probably true today, but nothing at the call site says so. The comment nearby already talks about "no bridge" in plain words, so the code should say the same. The fix is to replace the literal with LaneControl.BridgeType.BRDTYPE_NONE in both loops. I prefer this to casting bridgeList[i] to int, because a cast would keep the hidden dependency on numbering.

The same pattern shows up in the other class, where the _BridgeType property defaults to 0. That default becomes BridgeType.BRDTYPE_NONE so the whole project uses one spelling. Behaviour should stay exactly the same, as long as BRDTYPE_NONE really is the zero value. I still need to confirm that in the enum declaration before relying on it, along with any other comparisons to 0 against BridgeType elsewhere. A test should check that edge lanes with no bridge still add BRDTYPE_R for a left lane to edgeBridgeList, and that edge lanes with a bridge add nothing.